The monitoring screen's code-behind refers to its shared state through names that say nothing about what they hold. The real-time grid filter, the log table, the verified-user table and the locks guarding them all have opaque identifiers. This makes the locking and filtering logic hard to follow, review or change safely. Every one of these fields should carry a name that states its role, consistently across all parts of the monitoring window. What the user sees and how the screen behaves must not change. This is a readability fix only.

The real-time refresh reads two string fields into `filterText` and `filterCondition`. It copies a shared monitor table inside a lock on a separate lock object, then filters the copy in one of several ways: no text filter in plain-text mode, `"As_Image"`, `"As_Text"`, or a raw `Select` expression. It stores the result in another field that backs the grid. The log refresh rebinds `grdLog` to a shared log table. The verified-user refresh clears a display table under one lock. Under a second lock it walks a source list of `objLastVeriedUserInfo` entries, adding rows under the first lock again. It then pads the table to at least two rows and binds `gridVerifiedUser`. The logic is fine. The trouble is that every one of these fields and locks has a meaningless name such as `fc31K2fBuFW`, `Ga11KkAFKG7` or `XQV19lte5vj`.

That matters most around the locks. The comments explain that writers are blocked only for the length of the copy, and that the display lock is never held while the whole list is walked. A reader cannot check those claims when `cIh1KZpkKFT` and `qGk1K7T2MhU` look alike and say nothing. I take each name's meaning from how it is used. The monitor table that is copied becomes `dtRealTimeMonitor`, its lock `Lock_RealTimeMonitor`, and the filtered result `dtRealTimeFiltered`. The two filter strings become `sRealTimeStatusFilter` and `sRealTimeDoorFilter`. The log table becomes `dtLog`. The verified-user table and its lock become `dtVerifiedUser` and `Lock_VerifiedUser`. The source list and its lock become `Monitoring_LastVerifiedUserInfo` and `Lock_LastVerifiedUserInfo`.

I am doing a pure rename rather than adding wrapper properties or more comments. The comments already describe the intent, and wrappers would add indirection around objects that are locked by reference. A rename keeps the exact same object instances in every `lock` statement, so the pairing between writers and the copy-under-lock pattern is untouched. Nothing else about the filtering branches, the row-packing counter `i`, or the two-row padding should move in the same pass. Mixing behaviour changes into a rename would make it unreviewable.

The same fields are used across the other partial-class files of the window, so this cannot be done in one file. The log-loading code clears and merges into the log table. The door context-menu code uses the alarm table, the history-door table and the menu fields. The tab-switch code reads the first verified-user entry and the status strings. All of them need the matching names at the same time, along with the field declarations, which probably live in yet another part. Anything that refers to these fields by string, such as XAML bindings or reflection, still needs a look, because the compiler will not catch it.

For edge cases, I check that no new name collides with an existing member or local in scope. `dtUserVerifiedDate` sits right next to `dtVerifiedUser`, and `data` is a local in the filter method. They are distinct, but I confirm nothing shadows a field. I also make sure each rename lands on the field actually used in that role. Swapping the two lock objects, or the monitor and filtered tables, would compile cleanly and quietly break the concurrency pattern.

The first test is a full build of the project with no leftover references. Beyond that, behaviour should be pinned down as identical. The real-time grid should show the same rows for each filter mode, and an empty match should still show an empty grid. The log grid should bind to the merged log table. The verified-user grid should still show at least two rows when there are zero or one users, and no row should be focused.